In the Profiles panel, the code that reads profile list entries (seven-field arrays) uses meaningless local names like `text`, `obj2` and `a` for the profile name, profile ID and save location. This makes the selection and location-parsing logic hard to read and easy to get wrong when editing. Rename these locals so each one says what field it holds. Behaviour must not change.

Two places in Profiles unpack a seven-element string array. In the selection handler, index 0 is held in `text` and index 6 in `obj2`. They are compared against `selectedProfile.name` and `selectedProfile.ID.ToString()` to decide whether to call `SaveManager.LoadProfile()` again. In the second method, index 3 goes into `a` and is matched against the `SaveManager.Location` enum names, and index 6 goes into `text` and is parsed with `Convert.ToInt32`. On failure it falls back to 0 and logs an error. The same name `text` means the profile name in one method and the ID string in the other, and `a` and `obj2` say nothing at all. That is the confusion I want to remove.

I am only renaming locals: `profileName` and `profileId` in the first method, `locationName` and `idText` in the second. I keep `idText` apart from the existing `int id` so the string and the parsed value cannot be mixed up. I am not pulling the field indices into named constants or a small parsed-entry type. That would touch how these arrays are built elsewhere and widen the change. The comparisons, the fallback to `OldLocation`, the catch path and the error message text all stay exactly as they are. Each rename has to cover every use inside its method, including the log concatenation. Since nothing observable changes, no new test is needed beyond the project still building.